The HUD's zone control widget, with its per-faction bars, the contest button and its label, gets no position of its own. It should sit near the top of the screen, so players can find the zone's control and contest or embassy offers while sailing.

Right now the Host builds the "Zone Control" element under the HUD. It gives it a sprite per faction (the count comes from GameConfig.factions, or 8 without a config), a contest button with a disabled TweenAlpha, and a label. It never sets the element's transform, so the widget lands wherever its creation leaves it, probably the HUD origin. The contest flow is being exercised now. The test clicks and hovers "UI Root/HUD/Zone Control/Contest" to establish an embassy and then to contest the zone. So the widget needs a real place on the screen.

The simplest fix is to set its localPosition once it is built: centred horizontally, at half the screen height minus 40. That presumes the HUD's origin is the screen centre in pixel units. I should check that the UI root is set up that way. Anchoring would handle a screen resize, but a one-time placement fits how this builder places things. I'll also update the comment. The test should still find the contest button, its embassy label, the dialog title and the summary.